Icons inserted from the library have no colour that the user can choose. People who always recolour inserted icons to match their company's colours have to do it by hand every time. We want a "Library" user setting for the default colour given to icons inserted from the library. It should default to black, be shown to the user with the other settings, and be saved and restored like the rest. A colour should be accepted whether or not it is typed with a leading # and in any letter case.

Today the Power-user settings class registers only boolean and string settings in its initialisation: the shortcut toggle, the server address and the licence key. The personal documents folder is placed straight into UserSettingsDirectory. When writing to XML it serialises only the bool, string and directory lists. No colour setting exists in this class, so there is nowhere to keep a library insertion colour.

I will add a LIBRARY_ICONS_DEFAULT_INSERTION_COLOR key and register a PuUserSetting<PuColorSetting> for it under the "Library" category, with "#000000" as both its default and initial value, marked visible. I will expose it through a LibraryIconsDefaultInsertionColor property backed by GetSetting<PuColorSetting>, and declare that property on the settings interface so consumers read it through the abstraction. I am reusing the generic AddSetting/GetSetting path instead of a special-case field like the directory one, because a colour is an ordinary typed setting. I still need to check that AddSetting puts a PuColorSetting into UserSettingsColor, and that the base class has GetXmlFromColorList and a matching reader. Without the extra GetXmlFromColorList call in the XML method, the value would never be saved.

Users will type colours loosely, for example "c8c8c8" or "#C8C8C8". So PuColorSetting gets a HexaColor property that trims the text, strips any leading #, upper-cases it and puts a single # back in front. A null Value becomes just "#". That is not a valid colour, so callers that apply it should probably guard against it. The code that actually recolours inserted icons lives elsewhere and still needs to be wired to this setting.

Tests should check that a fresh settings object returns "#000000" for the new setting. They should check that a changed colour survives an XML save and load. They should also check that HexaColor maps "c8c8c8", "#c8c8c8" and " #C8C8C8 " all to "#C8C8C8". Finally, the existing bool, string and directory settings should still serialise as before.